In the extender property that reads the employee's calendar type, two references use fully qualified names: `Soneta.Business.FieldCondition.Equal` and `Soneta.Kadry.PracHistoria`. The rest of the code uses short names. This is inconsistent and hard to read. Please make these references match the surrounding style without changing behaviour.

The getter builds a `RowCondition` that finds the `TypKalendarza` feature definition by name. It then takes the employee's history record for `Date.Today`. Both of these spell out full namespaces, while `RowCondition`, `FeatureDefinition` and `BusinessModule` are written short in the same block. So `FieldCondition` and `PracHistoria` can probably resolve through the file's existing using directives. I still need to check that the `Soneta.Business` and `Soneta.Kadry` usings are present, and that nothing else in scope is also named `FieldCondition` or `PracHistoria`.

The fix is simply to drop the prefixes. I am not adding aliases, because that would be more clutter than the problem. The sibling extender has the same `FieldCondition` line, so I will update it too, to keep the two copies in step. This is purely a naming cleanup: the lookup logic and the handling when `featureDef` is null stay as they are. A successful build, plus the existing behaviour of the calendar-type text, is the check. No new test is needed beyond confirming the property returns the same strings.